Parameter types in the operation-logic layer are written in several ways. This file passes values from a `parameterType` enum. Other classes use `SqlDataType`, `enumSqlParamterType` or `BelralinDbType` to say the same things, for example "plain value" or "datetime". Each convention has to be looked up, and it is easy to pick the wrong one. I want every call to `m_UserInfo.CreateParamter` here to follow the one plain type-code convention the rest of the layer is moving to. Queries, saves and the sort-number update must keep working exactly as they do today.

Every query and statement in this file binds its values with `m_UserInfo.CreateParamter(name, value, parameterType.xxx)`. Almost all of them use `parameter_other`: @RECORDNUM on the basic-info fills, the SENDSUCCESSTIME lookup, the barcode `like` search, the barcode and TBUPFILE updates, the delete-then-insert, and the sort-number update. Two of the three insert loops that write one row from `dt.Rows[0]` use other types for some columns. One sends `corpintro` as `parameter_ntext` and `firstbirthdate`/`corpbirthdate` as `parameter_datetime`. The branch-info insert sends `CORPBIRTHDATE` as `parameter_datetime`.

The trouble is that the same idea is spelled differently from class to class. Related classes pass `(int)SqlDataType.SqlAll`, `(int)enumSqlParamterType.VarChar` or `BelralinDbType.Varchar/DATETIME/BLOB` where this file passes `parameterType.parameter_other` or `parameter_datetime`. Those casts to int show that `CreateParamter` already accepts an int code. The bare enum here probably goes through a separate overload or a conversion. That still needs a check before I rely on it.

I am converging on the integer codes the sibling files are moving to. -1 means "let the provider decide", which is what `parameter_other` does. 2 means datetime, and 1 means binary, which this file never needs. I could instead keep `parameterType` and map the other enums onto it. That would just crown one more of the four spellings, and it would still tie every caller to a type whose meaning lives elsewhere. Changing the calls to plain codes is mechanical and easy to check side by side against the sibling files. Those files are being converted the same way, and one of them also becomes `partial` and drops its own `m_UserInfo` field.

The ntext column needs judgement. There is no integer code in use for ntext in the files I am aligning with. So `corpintro` falls back to -1, the same as every other non-date column. That is only correct if the default path sizes a long string properly and does not cut it at some varchar length. I have to confirm that in the int handling of `CreateParamter` before committing to it. The comment above that loop says the introduction is sent as ntext, and it should be brought in line with whatever the default actually does. The datetime columns keep an explicit code, 2, so DBNull and date values bind as they do today.

Nothing else in the flow changes. Parameters are still cleared before each new statement, and the single @RECORDNUM still serves all five adapter fills. The transactions still commit or roll back as a whole. An empty `dt` still throws inside the transaction and rolls back. In the sort-number update, the key is still bound as a string via `ToString()` and matched together with RecordNum. Once every caller has moved, `parameterType` may no longer have users. I need to search the project before deciding whether to remove it.

Tests should load a record through both basic-info paths and get the same DataSet as before. They should save a record that has already been reported and check three things: a new barcode is generated with the next index, SENDSUCCESSTIME is reset to null, and the row is replaced. They should save with null and non-null birth dates and read them back unchanged. They should save a `corpintro` well past a typical varchar length and get it back whole. Finally, reordering rows should update only the matching RecordNum.